The WebReportMsg message classes name field types and attributes inconsistently. Some files use PrimitiveType.CLASS, others PrimitiveType.Class or ClassType, String or BoolType. Attribute cases mix ListAttribute with List and XmlElementAttribute with XmlElement. All generated messages should refer to one consistent set of type and attribute names, so they build against the shared definitions and behave uniformly.

In this file the repeated field snapDetails (id 13509400) is described twice with PrimitiveType.CLASS, once in the switch in getFieldDef and once in getAllFields. The attribute lookup also matches AttributeEnum.ListAttribute to return an XmlManagedMsg.ListAttribute for "WebReportMsg.SnapDetailItem". Sibling message files spell the same ideas other ways: Class, ClassType, String and BoolType, plus XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute. So the shared enums probably use one naming scheme, and the generated files disagree with it. The fix is to use one set everywhere. Types take upper-case names: MESSAGE for nested or repeated message fields, STRING, BOOL, and presumably UINT stays as it is. Attribute enum members drop the "Attribute" suffix: List, XmlElement, XmlAttribute, XmlRoot.

Only the enum member names change. The returned attribute objects stay the same XmlManagedMsg.ListAttribute and System.Xml.Serialization types. Field ids and the repeated flags also stay the same. Every other message file has to be updated the same way, and so do the enum declarations and any serializer switch that branches on CLASS. A compile across the namespace catches leftovers. A test should check that getFieldDef(13509400) and getAllFields both report MESSAGE with repeated set to true, and that the List attribute lookup still yields SnapDetailItem.